The sales top-up (销售补额) form is built with a UI helper that only the sales screens use, so it looks and behaves differently from the stock screens. It has no heading, its grid looks different, and its prompts are mixed: some warnings go through the helper, while the failure message and the 账转 confirmation still call MessageBox directly. I want this form to share the common look used elsewhere: white background, a centred title, the same grid styling, and the same warning and confirmation dialogs. Its fields, columns, defaults and behaviour should stay as they are.

Today InitializeComponent builds everything through VenditionUi. Dress sets the frameless 760×480 window. Text places captions. Date(this, x, y, true/false) creates the two pickers, and I read the boolean as "default to the first of this month" for dtp_begin. Button wires image labels. Grid takes alternating field/header arguments. In the handlers, VenditionUi.Row(dgdetail) fetches the selected DataRow and VenditionUi.Warn shows most validation messages. The "补额失败！" message and the 账转 confirmation still call MessageBox.Show by hand. The root issue is the helper split: the sales forms go through one helper and the stock forms through their own code, so the screens drift apart.

The shared helper in the Controls namespace already covers what this form needs. Look sets the background image, size, borderless style and text. Title and Caption place labels. Place positions a control at a given width. There are also ImageLabel, a Grid that takes "field|header" pairs, Green (unclear from the name, probably the shared grid styling), Current, Warn and Confirm. The stock-money form and the customer-return form are moving to the same calls. I will port this form one-for-one rather than patching VenditionUi, because keeping two helpers alive means every look change has to be made twice.

The date pickers need care. Date's true/false flag disappears, so I set Value = FormUi.MonthStart on dtp_begin and leave dtp_end at its default. I pass 115 as the width explicitly, since Place requires one. I need to confirm that MonthStart matches what Date(…, true) produced. The stock form computed the month start as DateTime.Now.Date.AddDays(1 - DateTime.Now.Day), and I expect the shared property to give the same result. The grid column list has to be rewritten as pipe-joined pairs without reordering anything, because DataBind and the handlers read r["qmoney"] and r["id"] by field name.

Title with x = -1 centres the label using parent.ClientSize.Width. It must therefore come after Look has set the 760 width, or the centring will use the wrong size. I also set BackColor to white right after Look, and that order is deliberate. The caption positions, text boxes and button coordinates stay exactly as they are, so the layout below the new 24-pixel title row does not move.

In lbladd_Click, the validation chain keeps its order and its message texts. Only VenditionUi.Warn becomes FormUi.Warn, and the failure branch moves off its raw MessageBox onto Warn as well. In lbldelete_Click, the Yes/No box becomes FormUi.Confirm("账转"). I should check that Confirm builds the same question and returns true only on Yes, so that cancelling still skips RetcationOrderDetail. I also need to check whether any other form still calls VenditionUi. If none do after this wave, it can be deleted, but that is a separate decision.

For verification, I will check a few things. The form opens with dtp_begin on the first of the current month and the title centred. The grid shows the twelve columns in the same order with the same headers. Picking no row and clicking 补额 or 账转 shows "请选择销售明细！". An amount above qmoney is rejected with the same message as before. Declining the 账转 confirmation leaves the data unchanged, and accepting it calls RetcationOrderDetail and rebinds the grid.